The play-mode test for a page of a book the reader doesn't own fetches the sea bundle with a raw HttpClient and blocks on .Result. It should download through the same path the app uses, so the test exercises real behaviour and doesn't block the play loop.

The test `APageOfABookTheReaderDoesNotOwnIsBuiltButGetsNoSaveOrShare` builds a fresh `System.Net.Http.HttpClient` and synchronously waits on `GetByteArrayAsync(...).Result` to get the bundle bytes. Only then does it hand them to `AssetBundleStorage.SaveBookById(2, ...)`. That sidesteps the project's own download helper. Blocking with `.Result` inside a play-mode test also stalls the main thread while the request runs. If the bundle endpoint is slow, or needs whatever setup `Api` does, the test drifts away from how the app really behaves.

I'll call `Api.DownloadAssetBundle(Play.Context(), Api.BaseUrl + "/files/sea.bundle")` instead, since that's the path the app probably uses. I'll wait on its `Task` with `Play.Await`, the same way the save is already awaited, and pass `download.DownloadHandlerBuffer.data` to `SaveBookById`. Everything after the save stays the same: loading the scene, waiting for a target, and checking the UI. I still need to confirm that `DownloadHandlerBuffer.data` is filled once `Task` completes.